The Kyocera vendor tests build their own monitoring pipeline by hand: they write an SNMP walk to disk, fill in the detected host values, set up the printer database, the I/O store and the expert system, register the host as a scan result, poll until the heartbeat has run, then delete the walk. Several other vendor test files repeat nearly the same block, so the copies drift and each fix has to be made in every one. I want all vendor tests to share one setup, with the Kyocera tests still checking exactly what they check today.

Today the Kyocera `Monitor` helper prepends a marker life count of 1300 and the serial "SN-1" to the caller's blocks and writes them with `SnmpWalkTests.WriteWalk`. It sets up detected values for 127.0.0.1 as vendor and OEM "kyocera", model "taskalfa 2552ci" and serial "SN-1". It then builds a `MemoryPrinterDb`, a `FakeNetwork`, an `IoManagerStore` and a `MonitoringExpertSystem` with the default rules. It registers the host with `fromScan: true, autoRun: false` and polls up to 200 times at 50 ms for "monitoring.tasks.executed". It returns the current counters and deletes the walk directory in a `finally`. The other vendor test files (the generic vendor one, Ricoh, Toshiba) carry nearly the same lines and differ in vendor, model, how they order the walk and what they return.

I am moving that body into one internal static `VendorHost.Monitor(vendor, model, walk)` in the same test namespace. It returns the snapshot together with the detected values, because the Ricoh tests need both. Kyocera keeps its own thin `Monitor` that prepends its two fixed blocks, passes "kyocera" and "taskalfa 2552ci", and takes the counters from the snapshot. I could have made a base test class instead. A static helper fits better, though, since the callers are static methods, and each file can keep its own private wrapper and assertion helpers such as `Find`. The Toshiba test needs rule filtering, so the shared helper gets an optional `builtRulesOnly` flag. It defaults to false, which leaves Kyocera on the full default rules as before.

One difference needs care. The shared helper sorts the walk by OID before writing it, and Kyocera used to write its blocks in the order given. That probably helps, since Ricoh and Toshiba already sorted, but a Kyocera test that depends on the order the blocks were written in would notice. `Counters.ToArray()` still throws if the counters are null, exactly as it did before, and the generic file keeps its `?? new List<Counter>()` guard. With the setup gone, most of the usings go too; only Linq, Tasks, Monitoring.Common, Snmp and Xunit stay.

No new assertions are needed. The existing Kyocera facts must pass unchanged against the shared helper, and that shows the values, model string and serial still match.